The event-memory formatting code has a stray duplicate semicolon after several `else Ereignisspeicher += "  ";` statements, in three nearly identical blocks. It compiles and runs the same, but it looks like a typo, draws warnings about empty statements, and clutters a routine already being tidied alongside the PDF export code. The wanted outcome is the same output from cleaner statements.

In each of the three parallel blocks that build `Ereignisspeicher`, the inner and the outer `else` branches append two spaces and are followed by `; ;`. The second semicolon is an empty statement after the if/else, so it does nothing. The sign handling, where " -" goes to `Ereignisspeicher` and "-" to `Ereignisse[i]`, and the digit padding for `message` after it, run the same either way. I only drop the extra semicolon at those six spots. I leave the braces and layout alone so the change stays trivial to review and clearly keeps behaviour.

The three blocks repeat the same logic and could probably be merged into one helper. I won't do that here. This is a cleanup pass that goes with similar tidying elsewhere, such as the redundant `new XStringFormat()` that was assigned and then overwritten, and the `String.Format` wrappers. Restructuring the formatting would need its own review of how `Ereignisspeicher` and `Ereignisse` are used later. No test should see a difference. If there is a check on the built `Ereignisspeicher` string for negative and non-negative inputs and for message values of different digit counts, it should pass unchanged, and the build should no longer warn about an empty statement at these lines.